Some local variable names and one XML doc comment in the CalraNia wrapper class do not follow the file's Hungarian prefix convention. The GetTagProperty doc comment documents a parameter named FormatParam, which does not exist; the real parameter is obVal. In the record-format and collector-post routines, a uint message number carries a "wo" (word) prefix, a message-size variable uses an underscore, and a result variable has a stray "new_" prefix. This misleads readers about types and confuses documentation tooling. Names should match types and the documented parameters, with behavior left exactly as it is.

The GetTagProperty comment has a param tag for FormatParam, but the method signature takes srTagName, srPropName and ref obVal. The obVal entry is missing, and the compiler would probably warn about the unknown name. The tag's description, "プロパティ値", already fits obVal, so I only need to rename the tag. I will leave the srTagName gap for now because this pass is about names that are wrong, not docs that are missing.

In the routine that builds the EG_INSTANCE_RECORD_FORMAT message, the message size is stored in a ushort called wo_MsgSize. The message number is a uint but is named woMsgNo. Elsewhere in the file "wo" means ushort, so the name lies about the width. The number is serialized with BitConverter.GetBytes into four bytes, which matches uint, so "dw" is the right prefix. I'll rename the two variables woMsgSize and dwMsgNo. The collector-post routine already uses woMsgSize, which confirms that form. Its own message number has the same wo/uint mismatch, so it also becomes dwMsgNo. In both routines the name is local and used only in the Array.Copy right after it, so nothing outside the method can depend on it.

The polling loop reads szTag_Result into new_inTagResultVal. The "new_" prefix looks like leftover scaffolding and no older variable of that name exists in scope. It becomes inTagResultVal everywhere it appears: the assignment inside the loop, the break test, the == 1 check, and the fallback assignment to inRtn. I need to catch every use, or the build fails. Renaming a local cannot collide with the obValue variables declared inside the loop and the if block, because those are separate identifiers.

None of this changes behavior. The buffer still has 4 + woDataSize bytes, the message number is still written at offset 0 followed by the two-byte data size, and the wait still counts down from 100 with a 100 ms sleep. A test would be a byte-for-byte comparison of the send buffer before and after, plus the existing return-code paths for a result tag value of 1, another nonzero value, and a timeout. If the build and those checks stay green and the doc warning goes away, the rename is complete.